The trigger handlers across the driving scripts name their collider parameter `obj`, which is vague. The aim is one clearer, consistent name for the collider argument in TrafficDetector and its sibling trigger scripts. Gameplay behaviour must stay exactly as it is now.

In TrafficDetector, OnTriggerEnter takes a Collider called `obj`. It checks `obj.tag == "Car"`, computes a `dir` from the car's position that nothing reads, and when a penalty applies it prints the other object's name. The same `obj` naming shows up in RestrictedArea, WrongSide, TriggerVehicle and the coroutine-based trigger, and the generic name hides that this is the collider that entered the trigger. I'm renaming it to `col` and updating every use inside the method. That covers the tag check, the `dir` computation and the debug print.

This is only a parameter rename, so Unity still finds the message method by its signature and the behaviour doesn't change. I'm leaving the unused `dir` and the "duducted" typo in the print alone so the change stays a pure rename. The sibling scripts get the same rename, except ParkCheck, where OnTriggerStay takes `c`. A quick check that a car entering still gets the same penalty and the same notification is enough.